The shared loopback test peer has three problems. It never sends what the reply callback returns for the accept call, although its comment says it does, so a peer cannot talk first. The callback cannot tell when the page closes the connection. If the page resets the link, the read throws on the background thread, which can take down the test run, and the listener is never stopped. Separately, the test classes each keep their own copy of CRC framing and combo-selection helpers. These should be shared, so that scripted device conversations stay easy to write and stay consistent.

Today `Peer` calls `reply` with an empty frame on accept but only uses the result as a gate: that first answer is never written to the stream. After that it reads, calls `reply` with each frame and writes any non-null answer. When `Read` returns 0 the loop just ends, so `reply` never learns that the page closed the link. Nothing catches an `IOException` from a reset connection. That exception is unhandled on a background thread, which probably brings down the test host, and `listener.Stop` is skipped.

I want one loop that writes every answer, the first one included, and then reads the next frame. It calls `reply` with the bytes read, or with null when the read returns 0, and stops on a null answer. A null close signal is different from the empty accept frame, so a script can react to both. Wrapping the accept and the loop in a try that catches `IOException` lets `listener.Stop` always run. One thing needs care: a callback that answers the null close call with something non-null would write to a closed link. That probably ends in an `IOException`, which is now caught. Existing callers must handle null. The rtu ethernet relay test passes the frame straight back when it is empty, so it has to treat null the same way instead of dequeuing a reply.

The other test classes carry their own `Frame`/`Crc` builders, a `Pick` for combo boxes and a private `Script` listener. I'll move a `Frame` based on `devicesim.device.Crc` (low byte first) and a `Pick` that asserts the item exists and selects it by index into this shared class, and the callers switch over. Tests should pin down that the accept answer actually reaches the page, that a close produces exactly one null call, and that a reset connection no longer faults the process.